The client's combat-finish request currently declares the player uid and the combat result as signed 32-bit ints. The server treats the uid as an unsigned 64-bit value and the result as unsigned. Large uids and result values can be misread or truncated. The message types need to match the server's protocol definition so combat results serialize correctly.

CSCombatFinishReq keeps uid and result as int fields. Both are exposed as int properties on ProtoMember 1 and 2 with TwosComplement encoding and a DefaultValue of 0. The server-side schema probably defines uid as uint64 and result as uint32, so a 32-bit signed uid cannot hold real player ids. I'm changing _uid to ulong and _result to uint, with matching property types. The DefaultValue attributes become 0UL and 0U so the default's type matches the property. Otherwise protobuf-net's default-skipping comparison could fail and write zero values anyway. Field numbers and names stay the same, so the tags on the wire are unchanged.

The same result field appears in other combat request messages, including the boss and city-combat ones, and I'm making those uint in the same way. Callers that assign uid or result from int variables will now fail to compile or will need casts. Those call sites still need a look. A test should round-trip a message with a uid above int.MaxValue and a nonzero result, and check that a default message serializes without those fields.